The car driving script still refers to the game host and analytics through the old `com.beltelor.ObroVia` namespace and the `ObroVia` singleton. The game-wide library has been renamed to `com.beltelor.LORVARELGame`, with `LORVARELGame` as its instance type, and Menu already uses the new names. Until Drive is brought in line, it does not build against the renamed library. Level played, won and lost analytics, and the session end on quit, must keep reaching the same analytics service. Nothing the player sees should change.

Drive imports `com.beltelor.ObroVia` and reaches analytics through `ObroVia.instance.analytics` in five places. In Start it logs "Played" with "Level nr. " plus Menu.level. It logs "Won" when the car enters the finish trigger. It logs "Lost" in two places: when the car has nearly stopped (absolute speed under 1), and when it falls below y = -12. OnApplicationQuit null-checks analytics and then calls SessionEnd. Menu now imports `com.beltelor.LORVARELGame` and calls `LORVARELGame.instance` directly, so the old type name no longer matches the library Drive has to compile against.

The fix is a plain rename. I change the using directive and swap `ObroVia.instance` for `LORVARELGame.instance` at each call site. The event category, action, label text and value arguments stay the same, so the recorded events are unchanged. I considered a using alias that maps the old name onto the new type, which would keep the call sites as they are. I won't do that: it hides the rename, and it leaves Drive inconsistent with Menu, which spells out `LORVARELGame.instance` in full. The null check in OnApplicationQuit stays as it is. I'm not adding a check on `instance` itself, because the other call sites never had one and behaviour should stay the same. Any other scripts that still name ObroVia will need the same treatment, and I should search the project for leftover references.

Tests should pin the observable output rather than the names. Driving a level should print "Analytics: Level / Played / Level nr. 1 / 1". A lost run should print the "Lost" event followed by the switch to scene Menu. The test setup resets `LORVARELGame`'s private `_instance` field between runs, so each test has to get a fresh singleton through the renamed type. Win and fall-off checks would complete the coverage of all four logging paths.